When a Response Surface system is updated, the charts for its response surface come out wrong. The chart builder files them under the "via response point" nature. Today that nature has a value of its own that no model reports, so those charts never line up with the response surface's model. Charts for a response surface should attach to its response point, the fitting model, so the workpage's reports and diagnostics on a response surface behave correctly.

In this nature enum, the public names map onto engine natures: DOE, fitting, sample generation and so on. StandardRsm is one more alias for eNatureFitting, next to Standard_RSM, MNStandard, RBF and GeneticAggregation. ViaResponsePoint is different. It sits in the block of private values outside the natures' range, at 5106, which no model takes. When a response surface hands its new response point to ChartBuilder "to add charts manually", ChartBuilder names the nature ViaResponsePoint. Because that value matches nothing, the charts end up tied to a nature no model carries.

The fix I prefer is to make ViaResponsePoint an alias of eNatureFitting and give StandardRsm the freed private value 5106. I could instead change ChartBuilder to ask for StandardRsm. But ChartBuilder's use of ViaResponsePoint is the named contract, and fixing it in the enum keeps every caller that uses that name working. Reusing 5106 leaves the rest of the private numbering untouched. Anything that wants the fitting nature under the standard-RSM name can still use Standard_RSM, which keeps mapping to eNatureFitting. I'll add a comment on the alias explaining why ViaResponsePoint means fitting.

Edge cases: code that compares against StandardRsm expecting eNatureFitting now gets a value no model reports. Those usages, and any stored value of 5106, still need a look. A test should run a Response Surface system end to end: publish parameters from an input file, update the DOE and the response surface with the default genetic aggregation fit, then read the cell state. It should pin down that the update leaves no response chart without a response point.